The map-control and frame-test buttons do not reliably switch between enabled and disabled as the copter's connection state changes. Each button should follow its own condition, such as connected over UDP or connected over COM/UDP, without the user having to interact with the window.

Both properties build a fresh command with a bare RelayCommand. The map-control one passes a generic CopterModel and a CanExecute predicate that checks IsConnected, IsAbsolutelyConnected, that the model is not IsConnectedFromAuthorized, and that the copter is an EHCopter2 over a UdpConnection. FrameTestCmd passes IsConnectedFromComOrUdp. The unqualified name probably resolves to the MvvmLight command type that is not tied to WPF's CommandManager. That type does not re-query CanExecute when WPF's requery events fire, so the button state stays stuck until something raises CanExecuteChanged by hand.

Rather than adding manual RaiseCanExecuteChanged calls on every connection event, I'll name GalaSoft.MvvmLight.CommandWpf.RelayCommand in full at these two sites. The predicates and execute methods stay the same. A blanket change to the using directives could quietly change how other commands in the file resolve, so I'll leave those alone. Other commands in the file still need a look to see whether they have the same problem. A test should connect a copter over UDP and check that both buttons become enabled without any further user action. It should then disconnect and check that they disable again. It should also confirm that a connection from an authorized source keeps the map-control button disabled.